The tests cover the menu level's root, but nothing checks what happens when the menu level is unloaded and the social hub's level is loaded in its place. I want a test proving that the old root goes away with its level, that the hub's level creates its own fresh root and runs the meta flow from its first screen, and that the root is cleared once the hub is unloaded. This guards level transitions against a stale or shared root.

Today `LoadMenuLevel` resolves "Menu.level" through `GameApplication.FindDataFile`, opens it with `TemplateReader.FileOpenRead`, and instantiates the template into `fixture.World` with `LevelComponents`. Only that one file name can be loaded, so no test can move to "SocialHub.level". Rather than copy the load sequence, I'll pull it into a private `LoadLevel(name)` helper and have `LoadMenuLevel` delegate to it. Existing callers keep working unchanged.

The new test loads the menu and runs a frame so a root exists, and records `RootManager.Instance`. It then destroys the menu, runs a frame, and loads the hub. After two frames, which is probably enough for the SWF stage to build and initialize, it checks several things. The "UI" object's `SWFComponent` stage has a `RootSocialHub` at child 0. That root is initialized and is `RootManager.Instance`. It is not the same as the menu's root. Its `MenuStack.Top` is `FirstLoading`. Teardown runs in a finally block that destroys the hub and steps a frame, so a failed assertion doesn't leak the level into other tests sharing the fixture. After that block, `RootManager.Instance` must be null, which pins that the root unregisters when its level leaves. The `Assert.NotSame` check matters because a singleton that survives level changes would otherwise pass the type check. The exact frame counts needed still deserve a look against how the fixture steps the world.